The path and timestamp output of FileInfo is wrong in two cases. When a path contains an ampersand and the escaped form is being written, the "&" comes out raw. Consumers that decode these values then split or misread the path, and the same happens to exception messages in the fatal output. The created and modified times are also computed from local time, so they are off by the machine's UTC offset in any zone other than UTC. Paths containing "&" should round-trip, and the timestamps should be true milliseconds since the Unix epoch in UTC.

Right now the info handler builds created and modified by subtracting new DateTime(1970, 1, 1) from fileInfo.CreationTime and fileInfo.LastWriteTime. Those are local times, and the subtraction ignores DateTimeKind, so the result includes the local offset. On a machine in Tokyo every value is nine hours ahead. The fix is to call ToUniversalTime() on each before subtracting, so the epoch difference is taken in UTC. That matches what the watcher side does with CreationTimeUtc and LastWriteTimeUtc. Around a DST fall-back hour, converting a local time to UTC can be ambiguous, so a file touched in that hour may be off by one hour.

For escaping, the path is passed through Uri.EscapeUriString whenever ExitedUnexpectedly is set, both in the notfound line and in the formatted file or folder line. The exception message in CurrentDomain_UnhandledException goes through the same call. EscapeUriString treats "&" as a reserved character and leaves it alone, which is where the problem comes from. I could switch to Uri.EscapeDataString, but that also escapes characters such as ":" that EscapeUriString keeps. That would change the shape of every path consumers already parse. I'll keep EscapeUriString and chain Replace("&", "%26") after it. The order matters: the escape turns any literal "%" into "%25" first, so only a real "&" becomes "%26", and a name that already contains the text "%26" stays distinct. The watcher's name, path and oldpath fields need the same treatment so both programs agree.

The test should use a folder whose name has both a space and an ampersand, such as "a b&c". It should expect "%20" and "%26" in the output. It should run the program under a TZ other than UTC, for example Asia/Tokyo, and compare created and modified against File.GetCreationTimeUtc and File.GetLastWriteTimeUtc.